The passenger scenarios lack coverage for two behaviours: the second person in a boarding queue should stay put until the first has boarded, then board to a standing place, and a spawned bus driver should appear seated on its bench. The passenger prefab setup should support these scenarios.

The scene helper registers the passenger prefab at `caminho`. The prefab is a Rigidbody/CapsuleCollider object with `Passageiros` and `PedsCYVEVIASegueWayPoint`, plus a child `triggerNasCostas` carrying `pessoaNaFrente`. The helper then loads it back with the generic `Resources.Load<GameObject>` and wires `objTriggerNasCostas` to that child. I am switching to the non-generic `Resources.Load` with a `(GameObject)` cast. The likely reason is to match how the new scenarios, such as `spawnMotorista` instantiating a driver, reach registered prefabs through the host, but I still need to check how the host resolves both overloads.

There are two edge cases. If nothing is registered, the cast still yields null and `p.transform` fails the same way. If a non-GameObject asset is registered at that path, the cast throws instead of quietly returning null. The bus fixture also needs a standing place in `pedsEmPe`. The tests should pin down the following. J19: the second passenger (`c`) stays in place while `temGenteNaFrenteAndando` is set and until the first passenger (`a`) boards. It then moves, boards, and ends parented to the standing place, with two passengers aboard. J20: the driver clone is `Model_M_Salesman(Clone)`, untagged, has no Rigidbody, sits at the bench position, and shows the seated model while the standing one is inactive.